The payroll code filters absences by bare numeric TAVOKAZ codes such as 20 for the release-period (felmentési idő) absence. The meaning is unclear to readers and easy to mistype. The release-pay sum should refer to that absence type by its named constant, with behaviour unchanged.

In the release-pay calculation, felmentBerOsszesen sums OSSZEG over karrend.SZTAVOL entries whose TAVOKAZ equals the literal 20. It then subtracts EKHOsJovedelem and floors the result at zero with HaNegativLegyenNulla. The comment explains that TAVOKAZ 20 is what counts, but the code itself doesn't say why. Other places that check the same code need to agree, and a stray literal can drift. I'm replacing it with (int)Allando.TavolletTipus.FelmentesiIdo, the constant the other release-period checks in the codebase use, such as the szt20 lookup and the TavolletiDij skip. The cast keeps the comparison identical as long as that enum member's value is 20, which I should confirm.

There are two absence enums in use, Allando.TavolletTipus and BerSzamitasFuggvenyek.TAVOLKAZON_LEIRASA. I'm following whichever one the sibling sites already use for this code rather than picking the other, so each absence code maps to one consistent name. The rest of the calculation stays as it is, including the EKHO deduction, the zero floor and the per-day amount kept outside the loop. A test should pin that only type-20 entries contribute to the sum and that the result stays floored at zero.